The analytics configurers still point at the old lowercase, misspelled namespace `seldeto.analytics.profiders.localytics` for the Localytics facade. The provider library is now under the `SeldeTo.Analytics.Providers.Localytics` namespace, so this code has to use that name to keep building against it.

The compensation payments configurer imports the old `seldeto.analytics.profiders.localytics` namespace. Its `_facade` field and the constructor parameter also spell out `ILocalyticsFacade` with that same fully qualified prefix. Once the provider library uses the corrected `SeldeTo.Analytics.Providers.Localytics` name, all three references fail to resolve. I keep the fully qualified form rather than relying on the `using` alone, because the existing code qualifies the type and a bare `ILocalyticsFacade` might be ambiguous. I have not checked that. Behaviour stays the same: the screen name constant and the assignment before `Initialize()` do not change.

The same three-spot rename applies to every sibling configurer: login, agent, agency list and detail, informations, mail filter, attestations, compensation, debts and home. Every other reference to the old namespace across the project needs a search too. A successful build is the real test, along with a check that each configurer is still constructed with the facade and still calls `Initialize()`.